Every game job test class carries its own copy of the same helpers: logging a user in through AppWebLogin, posting a form through AppWeb, waiting on frames, and reflecting on private fields and state machines. The copies have drifted apart in signatures, defaults, frame budgets and error checks, so the same step behaves differently from one class to the next. The event and ranking job tests should use the helpers shared across the job tests, with the same login and request behaviour as the others. Each test should still set up the same users and check the same things.

The event and ranking tests define their own LogIn, Post, Field and Call, and Step reaches into StateBehaviour's m_State through a FieldInfo it builds itself. This LogIn takes the id first, a starter slot that defaults to 0, and then a name that defaults to "Raider". It clears AppWebLogin.DownloadError, waits up to 2000 frames for the login or a download error, and never checks which of the two happened. Field only looks at the object's own class for non-public instance fields, which is why Step needs its own typeof(StateBehaviour) lookup. The quest battle and social tests have their own variants of the same code: different Post paths (one adds "Game2/" itself), different wait budgets, and one LogIn that only waits for the login key.

I am moving these tests onto the shared static kit, which they pull in with using static GameTestKit. That gives them Wait, Run, Post, LogIn and the reflection helpers. The kit's field lookup walks base classes and also covers static members when given a Type, so Step can use ChangeState and StateOf instead of a hand-built FieldInfo. Done becomes Assert(started) plus Wait on the busy flag, and the budget stays at 600 frames because that is Wait's default. The SpotRanking and quest event top checks switch to Get, Get<T> and Set, and the two-level lookup of m_Info and then info fits in one line. I am not making the old private Field and Call more general in this class, because the other job test classes would still need their own copies.

The main thing to watch is the change in LogIn's signature. The kit's version is (user_id, name, starter = -1, ...), so the name comes second and the starter now defaults to none. Every old call that relied on the default starter 0 must now spell out "Raider", 0. A call that passed -1 becomes LogIn(id, "Raider"). OwnerAsksTickedFriendAndKeepsPlan swaps its arguments, giving "Helper" with starter 1, and "Aki" with no starter. If I get one of these wrong, a user ends up without a starter monster. The lobby and party tests would then fail for a reason that has nothing to do with what they test.

Two behaviour differences need a look. The kit's LogIn waits with Wait's default 600 frames, not the 2000 frames used here or the 3000 used in the quest tests. If the master tables load slowly, the wait could run out. The kit's LogIn also asserts that DownloadError is false afterwards, but as far as I can see it does not reset that flag first, as the local copy did. If nothing else clears it between tests, probably in ServerFixture.NewGlobals, one failed download would make later logins fail. I need to check that before relying on it.

Post now goes through Run, which asserts the reply is not an error. The event tests' own copy already did this, so calls like CallMonsterSlot.php keep the same strictness, and they already pass the full "Game2/..." path that the kit expects. The calls to EngineLoop.RunUntil that stay as they are, such as the quest table request and the scene-load wait, keep their own budgets.

No new assertions are needed. The existing tests should pass unchanged against the shared kit. That covers the offer state and damage report, the friend ask, the party save, the ranking page, the award states, the five spot ranking events, and the quest event top's m_EventID of 2, its "RankingAward/index.html" path and its help version of 1. If they pass, the reflection helpers, the state stepping and the login arguments have all carried over correctly.